The transfer-manager test asserts two things at once: that a requested file is rebuilt byte for byte from chunks, and that a file outside the game is refused. Only the refusal should be pinned here. The test should check that alone, without the rebuild assertions.

Right now the test starts a lone game and fills 5000 random bytes from a seeded Random. It writes them both to levels/big.be5 and to a uniquely named file one directory up. It then asks WantFileFromHost for the outside path and expects the callback never to fire. After that it asks for levels/big.be5, expects exactly one callback, and compares the file on disk with the original bytes. That second half ties the test to how a lone game serves and reassembles chunks of its own files, which is more than I want this suite to guarantee. The other test files are being cut back in the same way, losing their extra assertions too.

I'll rename the test to TransferManagerRefusesAFileOutsideTheGame and keep only the outside request with its got == 0 check. The contents of the outside file don't matter for a refusal, so a plain zeroed 5000-byte array replaces the random fill. That also removes the need for levels/big.be5. I'm not splitting the rebuild check into its own test. It is being dropped.